The AACPlayer binding exposes constants whose names contain dotless "ı" characters, such as DefaultAudıoBufferCapacıtyMs. C# callers can't type or discover them the normal way. They should be plain ASCII names that match what the Java constants describe.

AACPlayer declares three public constants, each with a Register attribute: DEFAULT_AUDIO_BUFFER_CAPACITY_MS at 1500, DEFAULT_DECODE_BUFFER_CAPACITY_MS at 700 and DEFAULT_EXPECTED_KBITSEC_RATE at 64. Their C# names use the Turkish dotless "ı" where an ordinary "i" belongs. It is unclear why, but it probably comes from case conversion under a Turkish culture. The same pattern shows up in sibling binding classes, with names like StateRunnıng, İnfo, İsPlaying and MarkerReachedActıonIgnore. Those get fixed in the same sweep so the whole package is consistent.

The fix is to rename each member to its ASCII spelling, except İnfo, which becomes InfoField. The Register attributes and values stay exactly as they are, so the Java-side mapping does not change. This is a breaking rename for any C# code that uses the old identifiers, so callers elsewhere in the project still need a search and update. A simple check is that the project compiles against the new names and that no non-ASCII identifiers remain in these binding files.